The charting renderer is very hard to maintain because many members it relies on have meaningless names. Smith axis label lists, the title drawing call, the Y-axis refresh step, the zoom/pan aspect-ratio update, the per-X-axis render step, event marker rendering and the Y-axis settings snapshot are all referred to by opaque identifiers. The "map disabled" check also spells that state differently in different files. I want these names to say what they do, and the map-off state to be named the same way everywhere. Rendering behaviour must not change.

The render code reads fine at the level of its comments, but the call sites tell a reader nothing. In the Smith pass, a hidden axis clears `axis.rbqhi`, and `rbjtg` later hands `rbqhi` and `rbqhj` to `DrawRotatedStringBatch`. Only from that use can you tell they are the real and imaginary label lists. The series-title step is `this.rbjsx(axis, smithLineSeries)`. In the XY path, `rbjtu()` is called from four different branches: the invalid-margin case, the zoom/pan case, the no-ticks case and the normal path after overlays. `rbjut()` returns a bool that both chooses the early Y-axis refresh and is ORed into the map's `rbose` flag. `rbjts` runs once per X axis with a final `false` and again after the overlays with `true`. `rbjyx<PointShapeStyle>` renders an event marker, and `rbqof` is called on each `AxisY` before it is measured.

So the work is to give each of these a name that matches its job. That means `m_listRealLabels`/`m_listImgLabels`, `DrawRoundItemTitle`, `RefreshYAxes`, `UpdateZoomPanAspectRatio`, `RenderXAxisArea`, `RenderEventMarker` and `StorePositioningSettings`. I also want to clean up the map-type comparison. Here it tests `MapType.NoMap`. The map setup file tests `MapType.Off`, and the view file tests `MapType.None`. These are three spellings for what must be one "disabled" value. I'll point them all at `global::ElvaRo.WPF.Charting.Maps.Map.MapType.Off`. The full qualification is there because a bare `MapType` is probably ambiguous among the types in scope, and spelling out the nested enum removes any doubt about which one is meant.

I could just add more comments at the call sites and leave the identifiers alone. But the comments already exist, and they don't help when you search or when the same member shows up in another file. Renaming the declarations fixes every use at once. For the same reason the related map members in the other files get readable names in the same pass: the longitude/latitude bounds, the panning amounts, `LoadMap`, `FreeMapItemResources`, and the `CityType`/`DrawStyle` "Off" values. Otherwise the renamed calls here would sit beside untouched opaque ones in the neighbouring map code.

The main risk is a rename that drifts from its declaration. Every definition of these members, in `AxisSmith`, `AxisY`, the `Map` class and the renderer's own methods, has to change together, or the build breaks. I'll leave alone the names I'm not confident about, such as `rbjtg`, `rbjth`, `rbjwp`, `rbjvc` and `rbose`, rather than guess at their meaning. Nothing about control flow should move. The null checks in `rbjtg` stay as they are. The colour restore still comes after the title draw. `UpdateZoomPanAspectRatio` is still evaluated in both places it was before, including the side-effecting OR into the map flag. The hidden-axis branch still clears only the real-label list; whether the imaginary list should be cleared too deserves a separate look, not a silent change here.

The `m_mapType != Off` check guards the whole map rendering block. I need to confirm that `Off` is the same underlying value the old `NoMap` comparison meant. If the enum members were ever distinct, the map path would start or stop running for some setting. That is the one spot where a "rename" could change behaviour, so I'll check the enum definition before trusting it.

For testing, the build is the first gate, since any mismatched name fails there. Beyond that, I'd pin down that a hidden Smith axis draws no real-axis labels, and that a map set to off skips the map rendering block. I'd also check that each X axis is rendered twice per frame, first with the last argument false and then true, in the same axis order. Finally, an event marker with `ClipInsideGraph` outside the graph should still be skipped, and one inside should still store its truncated integer position.